When a query runs against an Access database, the connection it uses should be on the file named in the configuration passed to that call. Today that is not reliable. One query path notices when the stored connection points at a different file, but then just takes whatever the shared getter hands back, which follows the current context's settings rather than the given configuration. The Graph helper path does no file check at all. Callers that switch between Access files can end up querying the wrong one. Both paths should get a per-thread connection opened on the configured file.

Right now the Access branch of the query routine compares `accessConnection.DataSource` with `dbConfig.FileLoc`. On a mismatch it sets `accessConnection` to null and then reads `accessConnection` back into `container.connection`. The comment further down says that connection is "already opened by its getter". So what comes back after the null depends on how that getter reopens, and it probably uses the current context's configuration, not the `dbConfig` passed in. The Graph `DBHelper` reads `TSuperBase.accessConnection` directly and has no file check at all. The check is therefore partial in one place and missing in the other.

I want one internal static helper on the same class that takes the `TDbConfig` and does the work under `connectionLocker` against `AccessConnectionThreadPool`, keyed by the current thread. It looks up the thread's pooled connection and compares its data source with `FileLoc`. If the thread has no pooled connection, it calls `PurgeOldConnections`, opens a new `OleDbConnection` from `dbConfig.ConnectionString`, and adds it to the pool. Both call sites then go through it. That is better than copying the mismatch check into the Graph helper, because both paths share one piece of logic that uses the caller's configuration. The comment about SQL Server being the only type opened in the retry loop should then point to the helper, not the getter.

The step after a file mismatch needs care. The stale pool entry has to be cleared so that a fresh connection is opened on the new file, and the value returned must be the thread's connection for `dbConfig`. A test should switch one thread between two Access files and assert that the returned connection's `DataSource` matches each `FileLoc` in turn. It should also check that separate threads each get their own connection.